Every UI test class over the shared bunit context repeats the same plumbing. Each one implements xunit's async lifetime with an empty initialize and an async dispose, because MudBlazor's services can only be disposed asynchronously. Several also declare their own ten-second wait. Forgetting this in a new test class breaks disposal. The tests should get the async disposal and a common wait timeout from the shared base instead.

Right now DockTests, MarketPanelTests, MobileTests, StrategyPanelTests, ResearchTests and AdminHistoryTests each declare IAsyncLifetime, return a completed task from InitializeAsync, and route IAsyncLifetime.DisposeAsync to the bunit context's DisposeAsync().AsTask(). DockTests and AdminHistoryTests reach it through base., the others call it directly. DockTests, MarketPanelTests, MobileTests and StrategyPanelTests also each keep a private static Wait of ten seconds. These are all identical, so the cause is plain duplication. Any new subclass of UiContext that leaves out the interface probably ends up with a sync dispose that MudBlazor rejects.

I'll move IAsyncLifetime onto UiContext with the same empty init and explicit async dispose, and give it a protected static Wait so the tests keep using that name. Then each test class drops its copy of all three. The only slightly different case is the explicit implementation: it has to call the inherited DisposeAsync, not recurse into itself, which works because the interface method is explicit. ResearchTests had no Wait, so it keeps nothing there. I'll also tidy a stray blank line in DockTests and StrategyPanelTests. The existing tests passing and cleaning up without dispose errors is the check.